Labels on dynamic map shapes appear only for points. Lines and polygons added with a label show no text, so users cannot tell areas or routes apart on the map. Their labels should be drawn, centred on a spot inside the shape, much as point labels sit beside their marker.

DrawItems walks shapes.m_items and draws text only for point items: it converts the first coordinate of the first part to pixels and writes the label just right of the marker, offset by half the symbol size plus 2, with the last argument to DrawText set to false. Items of type Line or Polygon fall through, so their labels are silently dropped. I'll add a branch for those two types that runs when the label is non-empty. It converts the shape with ToGeometry, takes its InteriorPoint, maps that through ToPixel and calls DrawText with the last argument set to true. I read that flag as centring the text, but I still need to confirm it. I prefer the interior point to the first vertex or the bounding-box centre, since both of those can fall outside a concave polygon or off the line itself. An empty geometry has no usable point, so I skip that item.

Other shape types keep drawing no label. A test should add a filled polygon with a label, render it to a bitmap and check that a fair number of pixels inside the box are not the fill colour, which shows the text landed inside it.